The AutoMode capture window no longer builds against the shared enum and namespace definitions the rest of the project now uses. It also has two behaviour bugs. A second i.LINK capture in the same window does not complete: it fails silently and never reaches the result checks. The two video-system messages set the opposite standard, so an NTSC source is treated as PAL and the reverse. I want the window to compile again and to keep its current DVD-only transcode and on-the-fly rules. Repeated captures in one session must finish normally, and each message must select the right video system.

The window handles its work in a message switch. Case 263 marks the device as removed and stops the progress timer. If the tape-scan page is showing, it also stops tape scanning. When an i.LINK capture succeeds, both capture paths call DoIlinkCaptureSuccessed, block on capturingFinishedEWH, and then close that handle. Only after that do they run the outcome checks: a file-add error first, then a duration that is too short, then total duration validity. Cases 769 and 770 set videoSystemModeFile, with 769 giving PAL and 770 giving NTSC.

The capture failure comes from that Close. The handle is a field that lives as long as the window, but it is closed at the end of every capture. The next capture in the same window then waits on a closed handle, which throws. The existing comment already says the empty catch swallows this. The result is that the second capture never reaches the outcome checks and never sets standby. I will stop closing the handle at that point in both places and keep it open for the next capture.

I could instead create a fresh handle for each capture, but I am keeping one. Whatever signals the event probably holds on to the field. Swapping the instance mid-session risks that code setting an old or disposed handle and the waiter blocking forever. I still need to check two things. First, the handle must be disposed when the window itself goes away. Second, it must be auto-reset or reset before each capture, because a manual-reset handle left signalled would let the next WaitOne return at once.

The video-system cases are simply inverted relative to what the sender means. 769 should give VideoSystem_NTSC and 770 VideoSystem_PAL. Nothing else in the handler depends on which case number maps to which standard, so swapping the two assignments is enough.

The rest is about compiling. The shared enums now use different member names. AutoModeCurrentPage.TAPE_SCANNING becomes TapeScanWindow in both removal paths. ImportType.ILINK becomes iLink in the on-the-fly check. In the transcode-on-capture test, ExportType.DVD and DLNA_DVD become DVD_VIDEO and DVD_VR, which keeps the rule that transcoding applies to DVD output only. The neighbouring files are being moved to the same names. AuthoringServerManager is still called, but the AutoMode.AuthoringServer import goes away. That probably means the type now resolves from the AutoMode namespace, and I want to confirm that before building.

A test should run two i.LINK captures back to back in one window and check that both reach the outcome checks and set standby when valid. It should send 769 and 770 and assert NTSC and PAL respectively. It should also confirm three more things. Transcoding is only enabled for DVD_VIDEO or DVD_VR when the device capability is neither 66 nor 50. On-the-fly is only set for iLink input with on-the-fly output and capability 50. Removing the device while on the tape-scan page still stops scanning.